The reporting library's object model renamed several members, among them a member's or level's dimension, which is now exposed as `Dimension` instead of `MyDimension`. The data OLAP report's context menus still use the old name, so they no longer compile against the library. They need to be brought in line with the renamed API.

In the data OLAP report's menu building, I check `MyMember.MyDimension.IsTimeDimension` to decide whether to add a "Time Functions" submenu. When building the level menus, I pick the menu image from `Me.ImageList.Images(LocLevel.MyDimension.Type)`. The object model now exposes that property as `Dimension`, so both references break. The same rename sweep touches other members across the UI: `CalculatedExpression` becomes `Expression`, `CalcRowCols` becomes `CalculatedRowCols`, and `ExecuteError` becomes `ExecutionError`. Those are handled in their own files.

I only need to swap the property name in these two places. I could add a compatibility alias on the model side instead, but that would keep two names alive for the same thing. Following the library's naming is cleaner. Behaviour should be unchanged: the same time-dimension check runs, and the same image index comes from the dimension type. I still need to search this file for any other remaining `MyDimension` uses. A build, plus opening a time-dimension member's menu and checking the level icons, should confirm it.